In the Redis cache, a hash and a list cannot share an id: once a hash is stored under an id, queuing onto the list with the same id fails, and the reverse. Callers expect the two to be independent, so both need to work side by side.

Right now `SetQueueOnList` and `GetListCount` pass `listId` straight to `ListRightPush` and `ListLength`. The hash methods probably use the caller's id as the Redis key as well. Redis allows only one type per key, so a list operation on a key that already holds a hash gets a wrong-type error. I could make callers choose different ids, but the cache hides Redis from them. The simpler fix is to keep lists in their own key space: one private `ListKey` helper adds a "List_" prefix, and every list call goes through it. The class summary should say this, so nobody reads the list under the bare id.

Edge cases: any list already stored under a bare id is no longer reached after this. I also need to check whether `Remove` clears the prefixed list key, or whether lists now outlive `Remove(key)`. The Redis test should store a hash under the same key, push two items, check a count of 2, and then read the hash value back unchanged.